The test factories for issues #21, #22 and #23 each carry their own copy of the same class. Each one starts the web program on a separate Postgres database, named after ELOJEGYZES_WEBTEST_DB's database plus a suffix, and drops that database first. The only difference between them is the suffix. One shared definition should replace the copies, so that a fix or a new test database does not have to be made three times.

Right now FeszEsemenyekLapokFactory repeats FeszEsemenyekFactory almost word for word, and FeszEsemenyek23Factory does the same. Each builds a static ConnectionString from WebFactory.ConnectionString with its suffix appended to the database name. Each sets the Development environment, the PostgresStandIn provider and both connection strings. In InitializeAsync each calls EnsureDeletedAsync and then touches Services. The suffix is the only thing that varies. I'll turn the #21 class into an abstract SuffixedWebFactory that takes the suffix through a primary constructor. Then FeszEsemenyekFactory, FeszEsemenyekLapokFactory and FeszEsemenyek23Factory each become a one-line subclass passing "_esemeny", "_lapok" or "_fesz23". I'm keeping them as distinct types so each test class's fixture still gets its own instance and database. A single class with no subclasses wouldn't give xUnit fixtures that.

ConnectionString can't stay static once the suffix is a constructor argument, so it becomes an instance property initialised from the suffix. Any test that reads FeszEsemenyekLapokFactory.ConnectionString statically will break. Those call sites probably need to go through the injected fixture instead, and they still need a look. Once the bodies move out, the usings left in this file may be unused. A test should confirm that each factory still points at its own suffixed database and that the database is recreated from scratch.